In the tutorial general list dialog, the Magic Info and Passive Info buttons tag themselves with a skill category taken from DLG_GenMagicInfo. That no longer matches the info window, which reads the category from DLG_GenFromInfo. Both buttons should open that window on the right category: magic or passive buffs.

Right now the setup code sets m_Button_Magic_Info.Data to DLG_GenMagicInfo.eSkillCategory.MAGIC. It sets m_Button_Passive_Info.Data to DLG_GenMagicInfo.eSkillCategory.BUFF. The comment says Data carries the skill category to show. The window that now shows this detail is probably DLG_GenFromInfo, and it defines its own eSkillCategory. A boxed enum of another type fails an unboxing cast or an "is" check. So the handler would probably throw or fall back to a default tab. I point both assignments at DLG_GenFromInfo.eSkillCategory, keeping the same MAGIC and BUFF members. I am not adding a mapping between the two enums, because one enum should own the category. Converting would keep a second definition that could drift.

I still need to check a few things. The click handler for these buttons should cast Data to DLG_GenFromInfo.eSkillCategory. The m_Button_From_Info setup just below, whose code I am not changing, should agree with that. I should also search the project for other uses of DLG_GenMagicInfo.eSkillCategory. A test should confirm that Magic Info opens the magic category and Passive Info opens the buff category, and that a null button is still skipped safely.